IDbValueConverter currently sits in the Devart.SytaTor.DbObjects namespace alongside the conversion helpers. It is the contract providers register, so it should live in the root Devart.SytaTor namespace. Callers should not need to import the DbObjects namespace just to implement or consume it.

Today the file declares IDbValueConverter, with its single Convert(IDbColumnType, object, out object) method, at the top of Devart.SytaTor.DbObjects. The conversion helpers follow it in the same namespace. The interface is the provider-facing contract, "registered per provider", while the helpers are implementation detail. Keeping it in DbObjects ties anyone who registers or resolves a converter to that namespace. I want to move only the interface into Devart.SytaTor and leave the helpers and their namespace alone. I'll do that with a second namespace block at the end of the same file rather than a new file, so the change stays local.

The interface still names IDbColumnType. If that type lives in DbObjects, the new block needs a using or a qualified name, and I need to check which. Every implementer and caller that referred to the interface through the DbObjects namespace also needs a look, because they may need a using for Devart.SytaTor. The method signature and the null contract in the doc comment stay exactly as they are. A build is the real check. A test can confirm that the type's full name is Devart.SytaTor.IDbValueConverter and that provider registration still resolves it.